When a request gets a 401 and the automatic token refresh itself fails, for example by timing out, the caller doesn't get that failure back. The original request should end with the refresh call's own failure, such as a 408 timeout, so callers can tell what went wrong.

Right now RawResponseToTalverixResponse sends a 401 on a non-login request that carried a token to RetryWithNewToken, and whatever comes back replaces the original response. When the refresh response is unsuccessful, that branch logs the error and returns null. The caller then works with a null response instead of the refresh failure. The refresh may have timed out, but the caller can't see the timeout status. The simplest fix is to return refreshResponse itself from that failure branch, so its status goes up to the caller. Keeping the original 401 would hide why the retry never happened. The rejected-refresh-token case still throws InvalidOperationException, and I'll update the comment to say the refresh failure can also replace the original.

The test should reuse the existing silent listener with the 300 ms timeout. It stores a user, builds a request with a stale bearer token, and feeds a fake Unauthorized response through RawResponseToTalverixResponse. The listener has to stay up until after that call, so silent.Stop() moves later. The result code should be 408.